After the pill-taking mini-game ends, the result tips list each elemental root and its gain, but those numbers don't match what the role actually receives. They also use a different scale from the roots on the role's element page. Both screens should show the same gain the role really takes, in the same hundredths format, so players can trust the outcome.

In `GameEndConfirm` the code builds the gain list from `GetTakingElementAttr`, then calls `GetDrugMaxLimitByRole` on it and throws the return value away. Unless that method mutates its argument, which I should check, the list that drives the text and the award is the uncapped one. Separately, the tips panel and the role info page's `GetValueText` both call `CharacterAttrHelper.GetAttributeShow` with `false`. That probably skips the hundredths conversion the roots use elsewhere, so the values appear raw. I'll use the returned capped list directly as `attrList`, so display and award share one source. I'll also drop the `false` argument in both places so they take the default formatting. I'm not adding a separate capping pass in the panel, because the helper already encodes the role limit.

The existing mini-game test should pin this down. Before clicking confirm, it reads the five `AttrNameTxts`/`AttrAddTxts` pairs from `EleAttributeTips`. After the pill is taken, each shown gain for `EleGold` through `EleSoil` must equal "+" plus `DrugAddAttr.GetValue(type) / 100f`, read under the world lock. The element page must then show `AllAttr.EleSoil / 100f` followed by "/". Matching on that exact string catches a raw, unscaled value.